On the stage select menu, moving the stick in the second after a stage is confirmed and the game is starting still changes the selection, so a different stage can end up saved and loaded. The stage confirmed at start should be the one that loads.

Today the stick-handling code in StagesMenu steps the stage left or right whenever x passes 0.5 and the shared inputTime window has passed. It never checks mainManager.isInputEnabled, even though the button handler already treats that as the switch that input is off once a choice is made. So during the start wait the stick keeps stepping the selection. The fix is to add the same isInputEnabled test to the stick step, not a separate "starting" flag. That keeps one source of truth.

While I'm here, the button path has a gap too. prevButton is only compared before the yield on Close(), so a repeat press of the same button while Close runs can get in again. I'll set prevButton to inButton before yielding and clear it when the menu shows, so a stale value can't block the first press.

A test should hold right, click Btn Game, release, wait a second, and check that Tutorial loads with StageSelect still 0.